The SpotPartsTreeLanguage enum is referenced by many different member names across the parts commands: ChineaSimplified, English, Japanese, Chinese, Ja, JP_Japanese, CN_Chinese, TreeLanguage_Japanese and others. These do not all match one definition, so the code is inconsistent and hard to follow. Every reference should use the same short codes, JP, CN and EN, so the language switches read the same everywhere and compile against one enum.

In this file, the code that picks which tree folders to exclude switches on curLanguage three times. Each switch has a ChineaSimplified case and an English case, and each case appends a language-specific segment to a base path: "风口" or "Air inlet / outlet" for ignoreTreeTab, the header path for ignoreTreeHeader, and the hood path for ignoreTreeFood. The default branches stay as they are. The path strings are the real behaviour here and must not change. Only the case labels move to SpotPartsTreeLanguage.CN and SpotPartsTreeLanguage.EN, to match the naming used by the other parts commands: the purpose-list loader, the hanger key lookup, the settings panels and the rubber-cross placement.

I am renaming the references rather than adding aliases to the enum. Aliases would keep the mix of spellings alive. ChineaSimplified is also misspelled, which is another reason to drop it.

One thing to check: the enum must really define CN and EN as the members meant for Simplified Chinese and English. If ChineaSimplified and Chinese were ever separate values, folding them into CN could change which branch runs. A test should pin down that with curLanguage set to CN and to EN, the computed ignore paths still equal the same strings, and that the default branch still handles Japanese.